The volume and vibration toggles and the game-scene loader in the title scene create throwaway locals just to hold a constant before using it. The same pattern shows up in the page toggle of RecordData. It adds noise and makes simple flag flips harder to read. Tidy these spots so each toggle and the scene load state their intent directly, with identical behavior.

VolumeDidPush and VibrationDidPush each declare a local bool a_bTemp set to true and then XOR def.c_bVolume or def.c_bVibration with it. The scene-start coroutine copies def.c_SceneName_Game into a_ProperName only to pass it to SceneManager.LoadScene. None of these locals is used again or changed between declaration and use. So I can XOR the flags with the literal true and pass def.c_SceneName_Game straight to LoadScene. XOR with true flips a bool in C#, so the toggle stays the same, and the later checks against true that set AudioListener.volume and swap sprites are untouched.

I could write the flip as flag = !flag. But I'm keeping ^= true so the form matches the existing pattern, and the comment in RecordData.PageDidPush explains it. I'll apply the same cleanup to m_bPage there. A quick check should confirm that each button press still alternates the flag and its sprite, and that the game scene still loads after the 0.2-second wait.